The view models across the Android app are hard to read because of placeholder local names like requestUri2, err, num1 and szGir. In the warehouse-list fetch in particular, the URI variable's name says nothing about what it points to. These locals should get descriptive names without any change in behaviour, so the code is easier to maintain.

In this view model, the method that loads the warehouse list first gets a licence result and URL-encodes its licence_key. It then builds a URI with Path.Combine on baseUrl, holds it in a local called requestUri2 and passes it to apiService.GetDataAsync. The "2" suffix tells a reader nothing, and there is probably no first URI in this scope for it to follow. I'm renaming it to depoListUri so it says it targets api/StartSource/GetFirstDepoList. Its two uses are right next to each other, so the rename stays local.

This is part of a wider naming cleanup: err becomes personelName in the login view model, GridSkuHasta becomes skuListBorder, and the num1/num2 temporaries go away, except that num1 in GetHSize becomes reservedHeight. Here I'm only touching the identifier. The URI string, the false argument, the reuse of apiResult and the deserialization into DepoListResult all stay as they are. Behaviour doesn't change, so the existing warehouse-list flow should still return the same collection. A build check is probably enough rather than a new test.